Two problems show up in the document window. When several cameras are laid out, two of them can land in the same video tile, so one camera's picture hides another's. Full screen is also unreliable. It should fill the borderless main window with this document's video canvas alone. Leaving it should restore a sizable main window with the document windows neatly arranged. Today the window states get tangled, and the main window stays maximised afterwards.

When the panels for a set of cameras are built, each camera either reuses the tile held in `firstTile` or asks `myVideoCanvas.GetOldsetTile()` for the least recently viewed one. The reused tile's `LastViewDate` is never touched. It probably still looks like the oldest tile, so the next camera's `GetOldsetTile` call can hand back the same panel. Stamping `LastViewDate` with the current time when a tile is reused removes it from contention. I prefer that to tracking assigned tiles in a separate set, because the canvas already uses that date to choose.

In full screen, `myVideoCanvas_FullScreen` currently maximises the MDI child itself and stores its previous state in `stateBeforeFullScreen`. The parent's border is toggled, but the parent is only ever maximised and never set back. Maximising an MDI child probably also drags the other children into the maximised state, which is why restoring one of them misbehaves. I will stop changing the child's `WindowState` and drop the saved field. Instead the parent becomes borderless and maximised, or sizable and normal. The child docks with `DockStyle.Fill` and is brought to the front. On exit it undocks, and the parent re-tiles its children vertically with `LayoutMdi`.

One trade-off is that exiting always leaves the main window in the normal state, even if it was maximised before. Also, any size the user gave the children is replaced by the vertical tiling. Everything that touches the parent stays guarded by the `MdiParent` null check. A test should cover several cameras ending up in distinct tiles. It should also cover a full-screen round trip with two documents open: only this canvas is visible while in full screen, and afterwards the parent is sizable and normal and the children are tiled.